Some methods in the quest menu code use local variable names that are hard to read or misleading. In the scenario lookup, the mission data lookup and the mission start notice there are names like `b`, `obj`, `str`, `empty` and `result2`, a misspelled `mqestMasterData`, and a local `transform` that shares its name with the component's own property. Anyone reading or debugging this code has to work out what each value means. The names should say what the values hold. Nothing the player sees should change: the same scenario is picked, and mission names, battle point text and notices stay exactly as they are.

Today the scenario selection builds a tag with `string.Format("ID{0:000}", iQuestID)` and keeps it in `b`. It walks the children of the "Scenarios" transform as `obj`, casts each one into a local called `transform`, and picks the first child whose name contains the tag. `GetMissionData` fetches master data into `mqestMasterData`, which is misspelled. It keeps the text lookup result in `empty` and the battle points in `result2`, which sits right next to a variable called `result` that means something else entirely. `RequestViewMissionStart` holds the mission name in `str`. None of these names says what the value is, so every reader has to work it out again.

The fix is purely a matter of names. I'll call the tag `sIDTag` and the loop values `oChild` and `tChild`, which fits the Hungarian-style prefixes the class already uses, such as `m_oPlayingScenario` and `m_pfsmPlayingScenario`. In `GetMissionData` the names become `questMasterData`, `missionName` and `battlePoint`. In `RequestViewMissionStart` the name becomes `missionName`. Renaming the local `transform` matters most, because it shadows the inherited `transform` property, even though the code reaches that property through `base.transform`. I'm choosing not to restructure anything while I'm here. For example, I could fold the six-way switch into a lookup or drop the redundant `string.Empty` assignment before `missionName` is reassigned. Doing either would mix a behaviour-sensitive edit into a rename and make review harder.

Several edge cases have to stay exactly as they are. The tag still zero-pads to three digits, so quest 7 gives "ID007" and quest 1234 gives "ID1234". `IndexOf(...) >= 0` still matches anywhere in a child's name, so "ID007" also hits "ID0071", and the first match still wins. If nothing matches, the current scenario is left alone. In `GetMissionData`, mission numbers 4 to 6 still get zero battle points. An invalid number still logs "Error! Invalid Mission Number" and then looks up text with `textID` of 0. Missing master data still goes to the else branch. `RequestViewMissionStart` still returns early when the name equals `string.Empty`.

Some things need a look without being changed here. The comment next to the battle point text refers to text 368 of MENU_ORGANIZE, but the call passes `eTEXT.COMMON_WINDOW`. Someone should check which one is correct as a separate question. `eTEXT.QUEST_SUBTILTE` is spelled that way in the enum, so it has to stay. Renaming it would reach into other code.

All the renamed identifiers are locals, so no other file should be affected. I'll still confirm that nothing outside these method bodies refers to them. I'll also check that `missionName` doesn't collide with anything in scope in either method where it now appears.

A test should show that behaviour is unchanged. Quest 7 with children named "ID0071" and "ID007" should still select the first one in hierarchy order. An unmatched quest should leave `m_oPlayingScenario` as it was. Each mission number from 1 to 6 should produce the expected name and battle point string, with zero for the bonus missions. An invalid number should log the error. `RequestViewMissionStart` should show no notice when the name comes back empty.